The Transit Aspects chart has no end-to-end test. Nothing checks that, once it opens, it lists each aspect in force today between a transit planet and a natal planet, the dates that aspect holds, and its reading. A silent break would go unnoticed.

The test class already opens charts by title through OpenChart and reads what the user sees through Texts. There is a neighbouring test, TransitOnLagnaSaysSoWhenTheServiceFails, but nothing covers the TransitAspects page when it works. The page fills in from a service, so the content arrives late. I wait with Phone.WaitUntil for more than three texts, with a 15000 ms timeout. The failure message dumps the texts and Phone.Toasts, so a service error shows up in the output.

Today's sky changes from run to run, so exact strings cannot be asserted. I pin the shape of the first aspect instead. The first line is one of the seven planets Sun to Saturn as the transit planet, "Transit", a four-capital aspect code, and "Natal" with a planet. The second line carries a "From:- … to …" span, and I parse it to check that today falls inside it. This is the real promise of "in force today." The third line is the reading, and it must start with "⬤Transit" plus the same transit planet. Checking that link catches rows that are misaligned.